The device settings dialog has no way to show the device's verification interval, and it does not keep that value up to date. The dialog should expose the verification interval setting and refresh it whenever the underlying setting changes or the settings manager is swapped, so the view always reflects the current value.

This view model already reaches dynamic settings through `Indexer`, with an extra factory indexer that is re-pointed in `OnSettingsChanged`. Lookups pass a caller name, and when a setting changes the indexer calls back into `OnIndexerSettingChanged` with that name. The base implementation probably raises a property-changed event for a property with that name. The verification interval has no property of its own, so nothing can bind to it as an `EnumerationDynamicSetting`.

I will add a helper that reads `DynamicSettingInfo.Key.VerificationInterval` from `Indexer` and casts it to `EnumerationDynamicSetting`. It passes its own name as the caller, and the constructor stores the result in `VerificationIntervalSetting`. The property probably already exists or still needs to be declared; I have to check. I then override `OnIndexerSettingChanged`: when the caller name matches the helper, I refetch and reassign the property, which should raise its change notification. Other names still go to the base. Reassigning is better than relying on the base, because the base would notify on the helper's name rather than on the property. The `as` cast gives null when settings are missing, and the view has to handle that. A test should check that swapping settings, or changing that key, updates `VerificationIntervalSetting`.